The question-rendering code in the ZALRANEX models processors carries several misspelled helper names. One is the border wrapper spelled "Conent", another is the label helper spelled "Lable", and the horizontal stack factory is spelled "Craete". There is also a checkbox variable named `radio`, even though it holds an `SfCheckBox`. These names make the code harder to search and read, and they mislead anyone maintaining the checkbox question builder. The names should be spelled correctly and should describe what they hold. Rendering and answer messaging must behave exactly as they do today.

Right now this processor builds the question views in code. The text-entry style questions wrap their entry through `GetConentWithBorder`, which returns a `PancakeView` with a light gray one-unit rounded border and a small inner padding. The checkbox question loops over the responses and creates a local `SfCheckBox` named `radio`. It works out `isChecked` from `selectedAnswers`, hooks `StateChanged` to update the selection and send the "Answer" message, and then adds the control to the stack. The private helpers `CreateLableForRadioCheckbox` and `CraeteHorizontalStack` are also misspelled. Nothing here is functionally wrong. The problem is purely about names: typos that defeat searching, and a variable name that suggests a radio button inside checkbox logic. That is a real trap, because a radio builder probably sits nearby.

My plan is a plain rename: `GetContentWithBorder`, `CreateLabelForRadioCheckbox`, `CreateHorizontalStack`, and `checkBox` for the local. I am not restructuring the builders or pulling the duplicated entry setup into shared code. Mixing that in would make it harder to confirm the change is behavior-neutral. I also leave the quirks described in the comments alone, such as the swallowed exceptions in the `StateChanged` handler. They deserve their own look, not a rename pass.

All three helpers are `private static`, so every caller lives in this class. I need to update every call site of the old names, not only the two `GetConentWithBorder` calls I already know about. The label and horizontal-stack helpers are probably called from the radio and checkbox builders, and a leftover old name will simply fail to compile, so the build catches any I miss. The `checkBox` rename is local to the lambda. Renaming it must not shadow some outer variable that already has that name, so I should check the enclosing scope. Only this file is changing, but I will grep the solution for the old spellings in case any were copied elsewhere.

No new behavior needs tests. A build is the main check. Any existing rendering or checkbox-answer tests should still pass unchanged. If I add anything, it would be a check that toggling a checkbox still sends the "Answer" message with the response id.